Our user controls refer to the DynaUserControl interface as if it were part of the WPF framework namespace, System.Windows.Controls, which is misleading. It should be clear that this interface is our own, and every control that implements it should still compile and behave as before.

Today every control, including ProductDepositAlarmStockEdit, names the interface by its full path, System.Windows.Controls.DynaUserControl. That path only resolves while the interface is declared inside the WPF namespace. Once it is declared in one of our own namespaces, those references break. I could swap in the new fully qualified path everywhere, but that just repeats long names. Writing plain DynaUserControl is shorter and leaves each file depending only on name resolution. I still need to check that the enclosing ERP.Core.UserControls namespaces, or the existing usings, can resolve it. If they cannot, some files need an extra using.

Bringing another namespace into scope can create clashes. Files that also import System.Windows.Controls might now see two types named ComboBox. An alias that points ComboBox at System.Windows.Controls.ComboBox settles that wherever it happens. Other implementers, such as the Contracts, PurchaseCatalogs, CustomersDestinations and ProductSupplierReferences controls, need the same edit. The main check is a clean build. After that I should confirm that code which casts or looks up controls as DynaUserControl still finds them.